The agent code in the telephony client no longer builds against the current enumeration definitions. The agent state enum now uses protocol-style member names, and the line configuration type the agent code refers to for its property keys is probably no longer available to it. The agent state, the valid-next-states list, the capability flags and the login, logoff and set-state checks should work exactly as before: the same line properties are read, the same fallback values are returned, and the same bit tests are applied. Other telephony classes are being aligned in the same way.

Right now the agent class reads its configuration from the active snapshot with GetLineProperty, using nameof(ATTLineConfig.EnableAgent) and nameof(ATTLineConfig.AgentStates) as keys. It falls back to enumAgentStates.Unknown whenever the agent is disabled or a read throws. CanLogin, CanLogoff and CanSetState mask State with enumAgentStates.Logged and compare the result to enumAgentStates.LoggedOff. CanLogin tests for equality. The other two test for greater-than. All three also require IsInService.

The enum members are now named AGENTSTATE_UNKNOWN, AGENTSTATE_MASK and AGENTSTATE_LOGGEDOFF, in the same style as the other renames in this area: LSA_INSERVICE, PC_STATE and the SORTEMODE_ values. The old names no longer resolve, so this file has to follow. The nameof references to ATTLineConfig are a separate problem. They only exist to produce the strings "EnableAgent" and "AgentStates". Since that type probably isn't reachable from here any more, I'll write those strings as literals. The keys passed to GetLineProperty stay exactly the same, so no stored configuration changes meaning. I'm not bringing back a dependency on ATTLineConfig just to get two names. The neighbouring files are also cutting namespace dependencies, and bringing one back would go against that.

The rename is only correct if the values line up. AGENTSTATE_MASK has to cover the same bits that Logged covered, and AGENTSTATE_LOGGEDOFF has to keep the numeric value of LoggedOff. Otherwise the greater-than test in CanLogoff and CanSetState changes its meaning without any error. I still need to check the enum definition for this. I'll map Unknown to AGENTSTATE_UNKNOWN everywhere it appears: in the State getter, in the catch paths of the valid-states and state getters, and in the disabled-agent branch. The client file already uses AGENTSTATE_UNKNOWN as its fallback where it used to use Empty, so the fallbacks match across the two files.

Nothing else in this file needs to change. The ACOwner and ACMonitor calls, the c_lineStateInService check and the try/catch structure all stay as they are. The comments explaining the Logged-bit comparison still describe the logic correctly, because only the identifiers change. Other places that compare agent states or read these line properties should be searched for the old member names and for nameof(ATTLineConfig.*) as well.

Tests should pin down the behaviour that is meant to stay the same. With EnableAgent false, State returns AGENTSTATE_UNKNOWN even if AgentStates is configured. With EnableAgent true, State returns the configured value. When a read throws, the getters return AGENTSTATE_UNKNOWN. CanLogin is true only when the agent is in service and the masked state equals AGENTSTATE_LOGGEDOFF. CanLogoff and CanSetState are true only when the agent is in service and the masked state is above it. A boundary case is worth including: a state whose masked bits equal AGENTSTATE_LOGGEDOFF while other bits are set. In that case CanLogin should be true and CanLogoff false.